The folder-copy routine fails under Mono. File paths there use '/', and extracting the file name from each path assumes a backslash, so the copy breaks before any file is copied. Copying should work with either separator, and Windows behaviour should stay as it is.

Inside the `GetFiles(source_dir)` loop, `path_el` comes from `f.Substring(f.LastIndexOf('\\'), ...)`. Under Mono a path such as "/tmp/d/a.txt" has no backslash, so `LastIndexOf` returns -1. `Substring` then throws an `ArgumentOutOfRangeException`, and the copy stops at the first file. The code after this treats `path_el` as holding its leading separator, as the comment describes, and builds the destination and `nameFile` from it.

So I want to keep that shape and only find the last separator of either kind. I'll use `LastIndexOfAny` over both '\\' and '/'. I prefer this to `Path.DirectorySeparatorChar` because a path with backslashes would still break on Mono, and I prefer it to `Path.GetFileName` because that drops the leading separator the later code relies on. Paths from `GetFiles` always contain a separator, so the index is never -1.

The backup-name split elsewhere already has '/' added for the same reason. A test should copy a '/'-separated tree and check that the files arrive and the call does not throw.